When rows in the table are merged through this interaction, the merged area stops at the first row of the block instead of reaching its last row. The label in column 1 can also end up wrong. The whole block should merge, and it should keep the first row's column-1 text.

Today the block goes from _grd.ActiveCell.Row, firstcol to firstrow + 1, lastcol. It is unlocked, merged and locked again, and then every row in lock_rowlist is locked. Because the bottom bound is firstrow + 1, any rows past that stay outside the merge whenever the block is taller than one step. I want the bottom bound to be lastrow + 1 for all three calls, so unlocking, merging and re-locking cover the same range. The per-row locking that follows stays as it is.

A merged range probably shows only the text of its top-left cell, which here is the active row. So before merging I copy the text in column 1 of firstrow + 1 into column 1 of the active row. That way the merged label matches the block's first row, whatever the active row held before. I still need to check how firstrow and lastrow are set above, and whether the active row can sit below firstrow + 1. A test should merge a block of several rows and check two things: the merge reaches lastrow + 1 through lastcol, and the column-1 label equals the first row's original text.